When the controller link drops while a channel assignment page is open, going back to the channel list produces an unhandled failure. The app should show the usual "Connection Lost" state instead, as the setup page already does, so the user can recover.

In OnAppearing, whenever Items is non-empty, the page awaits device.GetChannelAssignments() and then refreshes each row. Nothing catches the exception that read throws when the link is gone. Because OnAppearing is async void, a TimeoutException or InvalidOperationException escapes with no caller to handle it. I'll wrap just that read. On those two exception types I'll call HandleDisconnect and return, which matches SetupPage. Any other exception gets rethrown, so real bugs still surface. I'm not catching everything, because that would hide unrelated faults behind a false "Connection Lost". The mouse assignments page has the same pattern, so it gets the same treatment.

The initial load has a related gap. Its ContinueWith runs on the UI thread even when the fetch failed. channelAssignments is read last, so if it is still null the fetch never completed. I'll return early in that case rather than building rows from null data. The tests should open an assignment, stop the simulated controller, press back, and wait for "Connection Lost", on both the channels page and the mouse page.